The "Choose" check column that rows are selected in is set up separately in several import grids: two common controls and three import steps. The copies have drifted apart. The step grids, for example, still let the auto-filter row act on that column. I want every grid to get the same check column from one definition, so they look and behave alike and a future change is made once.

This control builds its check column in a private static CreateChooseColumn. The column has a RepositoryItemCheckEdit editor, field "Choose", is fixed on the left at 25 wide, has no caption, is not editable, and has both AllowFilter and AllowAutoFilter off. A sibling control in the same namespace carries an identical copy. The three import steps (files, exams, objects) set up col_Choose inline in InitializeComponent. They omit AllowAutoFilter = false and name the column "col_Choose". Since GridViewHelper is already the shared home for grid behaviour, I'll move the method there as a public static and call it from all five places. That beats having each control keep a private copy or a base class it would have to inherit.

In the steps I'll keep the col_Choose field, assign it from the helper, and drop the inline property block. Two things change for those steps. The auto-filter cell is disabled on that column, and the column's Name becomes "colChoose". Anything that looks the column up by the old name, or a designer file that rewrites it, still needs a look. A test should check the helper's properties and that each grid ends up with exactly one Choose column, at visible index 0.